During e-bill setup, some billers ask the user to choose how to receive a one-time sign-in code before the code can be entered. The app cannot open that method-choice screen, so the flow stops for those billers. Users should see the list of delivery methods, pick one, and continue to code entry.

The navigation service connects each view model to its page through a list of RegisterViewModelMapping calls. The e-bill MFA steps for login, captcha, one-time code and security question each have an entry. SetUpEBillMFAOneTimeCodeMethodViewModel has none, so navigating to it probably cannot resolve a page. The fix is one mapping to Pages.Recipients.SetUpEBillMFAOneTimeCodeMethodPage, placed next to the one-time code entry so the MFA group stays together. Reusing the existing one-time code page would mix two different screens, so I keep a separate page for choosing the method.

The mapping is not enough by itself. The view model also needs a Register call in the helper where the other SetUpEBill view models are registered, or it cannot be created. The verify request names its credential with nameof(VerifyEBillLoginRequestBuilder.OtpMethod), so that builder must exist with an OtpMethod property. In the view model, the method code goes in each card item's Name instead of Id, and the credential Value reads Name. A test should check that navigating to the method view model opens the right page, and that the chosen method's code is sent in a credential named "OtpMethod".